A G02/G03 block that gives only the centre offsets (I/J) and no end point is a full circle. When the program is wrapped onto a cylinder, it must be cut as a closed series of straight chords, not dropped or treated as a zero-length arc. Nothing guards this case today, so it could break without anyone noticing.

The existing cylindrical-wrap tests cover ordinary arcs and straight moves. None of them covers an arc whose end point is left out, so the end equals the start. That case is easy to mishandle. A sweep of zero would emit nothing, and a sweep of 360 degrees is what the operator means. I want a focused test in CylindricalWrapTests that pins the full-circle reading through CylinderModel.GetSyncNc, without changing the conversion code itself.

I pick numbers that make the output easy to check by hand. I pass a diameter of 360/π, so the circumference is 360 mm and one millimetre of Y maps to one degree of W. I start at the origin after G92 and cut a G02 circle of radius 5 about (5, 0). The test expects the G92 block followed by 72 blocks, and every one of those must be a G01X move. Halfway through the chords the tool must reach the far side of the circle at X10 with W0. The last chord must bring it back to X0 W0, so the circle closes exactly.